When an EQD CSV instruction row uses the Dynamic algo and has only 8 columns, parsing fails by reading a ninth column that isn't there. A Dynamic row needs 9 columns. A short row should be rejected with a logged column-count error and skipped, so a malformed file doesn't crash the import.

ReadCSVLine's doc comment says at least 8 tokens are required, but the Dynamic branch also reads tokens[8]. In that branch it validates tokens[7] as the max participation rate and stores it. Then it calls IsDouble on tokens[8] with no length check, so an 8-column Dynamic row throws an index-out-of-range exception instead of being handled like the other bad-input cases. The other branches report problems by calling WHelper.AppendEventLog and returning null, and I want this case to fail the same way.

I'll put the length check inside the Dynamic branch, right before tokens[8] is read. Raising the global minimum to 9 would wrongly reject valid rows for other algos that only need 8. The message will report the column count at Error level, and I'll update the doc comment to say a Dynamic row needs 9. Tests should check two things. An 8-token Dynamic row should return null without throwing. A 9-token Dynamic row should still parse both rates.